Table-of-contents entries in the page layout get the wrong right edge for their label. It is set to the level indent, when it should reach the spot reserved for the page number, so entry text is probably cut short or laid out too narrow. Fix that.

While in this code, tidy two other things. The hyperlink blue is written as a bare number in the layout, the DOCX reader and writer and the PDF export, and all of them must agree on it. Several locals have names that are unclear or misleading. Nothing else should change in how documents render or export.

In Sidlayout, the branch for paragraphs that belong to a table of contents (s.Innehåll) adds 18 pt per level past the first to indrag. It then sets etiketthöger to Nivåindrag. That looks like a mix-up. The right edge of the label for a contents entry should be the place where the page number starts, which is what Sidnummerplats names. With the level indent as the right bound, the label area is probably far too narrow. I'll point it at Sidnummerplats. A test should lay out a contents paragraph at level 1 and at a deeper level and check that the label's right bound equals Sidnummerplats in both, not the indent.

The link colour 0xFF0563C1 is used in at least four places. In the layout's foreground brush it is the fallback when f.Länk is set and f.Färg is null. The DOCX reader compares against it, so a hyperlink run in exactly that colour comes in with no explicit colour. The DOCX writer emits it for links without a colour, and PdfExport sets it on link spans with no colour of their own. The reader's drop-on-import and the writer's emit-on-export only round-trip if both use the identical value. So I'll define it once on Teckenformat as Länkfärg and reference it everywhere, rather than keep separate literals that could drift. The comment-background colour is used in one place only, and the highlight colour comes from the run's own value, so they stay as they are. A round-trip test should check that a link with no colour still has no colour after saving and reloading, and that the PDF and layout both use the shared value.

Several locals in this file have unclear names. In the hit test that maps a point to a position, banak holds the lines on the page and pa holds those whose horizontal band contains x. In the vertical-movement code, båge plays the same role as pa. I'll rename them påSidan and iBandet in both places so that the two column-preference filters read the same. The logic stays untouched: the MinBy distance with its 0.001 tie-break toward the lower line, the empty-page fallback to Början or Slutet, and the ends-of-document return in the movement code.

Other files get the same treatment. PdfExport's página and rad become sidfärg and förstICell. The picture code's brUtan and hUtan become cx and cy, and the factor of 12700 EMU per point gets a name. ArkivnamnFör and NormaliseradLänk in the DOCX writer are renamed for what they return, which is relationship ids. The level clamp of 0–8 in the reader should refer to a named maximum on Stycke instead of a bare 8.

Apart from the table-of-contents label fix, all of this is naming only. Existing layout and export tests should pass unchanged. I still need to look for any remaining literal uses of the link colour elsewhere in the project.